The FileType enum's members are being renamed so they describe files rather than assays. For example, KineticSizeAssay becomes KineticSizingFile, SizeAssay becomes SizingFile, TemperatureAssay becomes ThermalMeltingFile, and TitrationAssay becomes TitrationFile. The delete command still uses the old member names, so it no longer compiles. It must keep asking the user to confirm deleting an assay only when one of the four assay types is showing its summary tab.

The delete command decides whether to prompt by checking assay.Type against four FileType members. For each match it casts the assay to its concrete class (KineticSizingAssay, TitrationAssay, SizeAssay, TemperatureAssay) and compares SelectedTab with that type's summary view name. If the condition holds, it shows a YesNo ModernDialog. Otherwise the assay is deleted at once. The enum members it refers to are being renamed across the project, the same way the switch statements in the copy and load commands are being updated. This file therefore has to use the new names: KineticSizingFile, TitrationFile, SizingFile and ThermalMeltingFile.

I only swap the enum identifiers. The casts, the SelectedTab strings and the grouping of && inside || stay exactly as they are, so the set of cases that prompt is unchanged. The pairing matters most. Temperature maps to ThermalMeltingFile and Size maps to SizingFile, and if either is paired with the wrong member, the cast would fail or the prompt would be lost. A test should set each of the four types to its summary tab and check that a prompt appears. It should also check that any other tab, or any other type, deletes without a dialog.